The invoice preview reports build their date filters by turning the Gregorian date from ShamsiToMiladi into text, and that text follows whatever culture the current thread has. On a machine or thread set to a Persian culture, the date comes out in the Persian calendar, and possibly with different digits or separators, so SQL Server gets a literal it misreads or rejects. Reports then filter the wrong range or fail outright. The date literals in these WHERE clauses should always be plain Gregorian yyyy/MM/dd text, whatever the user's regional settings are.

Right now every date bound in this form is built the same way. It converts the Shamsi text to a DateTime with m_CommonDA.ShamsiToMiladi, formats it with ToString("yyyy/MM/dd"), and concatenates the result into a quoted literal in myWhereStr or in myDate1/myDate2. That covers the free range taken from dateEdit_Mabayn1 and dateEdit_Mabayn2 near the top, all twelve month cases in the monthly breakdown, including the leap-year check on the 30th of month 12 via ShamsiDateIsTrue, and both cases of the radioGroup_NamayeshType switch that open the Moien report forms.

The trouble is that DateTime.ToString with only a format string uses the current culture. The format string fixes the order of the fields, but the calendar still comes from the culture, and so does the "/" placeholder, which is the culture's date separator. Under a Persian culture whose calendar is PersianCalendar, the carefully converted Gregorian DateTime gets printed back out as a Shamsi year, month and day. The SQL comparison then runs against a date that is centuries off, or against text that cannot be converted at all. Digit shaping may also vary. Which culture the app actually runs under needs a look, but the code should not depend on it.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That gives a Gregorian calendar, ASCII digits, and a literal "/" separator, which is exactly what the comments already assume. I also considered switching to parameterized queries or a language-neutral format such as yyyyMMdd. Both would be more robust against the server's DATEFORMAT setting, but myWhereStr is a string handed on to the result forms' constructors, and those forms probably splice it straight into their own SQL. Reshaping that contract touches other files. Keeping the yyyy/MM/dd shape means the output is byte-for-byte what already works under an English culture, so I'm only removing the culture dependence, not changing the format the server sees. Setting the thread culture globally would also work, but it would change how the Shamsi date editors and captions behave, which I don't want.

Some things should stay as they are. The caption strings (myCaption) keep the user's Shamsi text unchanged. The month-end logic is untouched: 31 for months 1–6, 30 for 7–11, and 29 or 30 for month 12 depending on ShamsiDateIsTrue. Because the <= bound is a date-only literal, it still means midnight of the end date. That is pre-existing behavior and not part of this task.

Every occurrence in the file has to change, including both date bounds on each line, since a missed one would leave a mixed filter under a Persian culture. I'll search the file for any remaining ToString("yyyy/MM/dd") without a culture argument. Other forms that build similar filters probably share the problem and deserve a look separately.

A test should run the WHERE-string construction with CurrentCulture set to fa-IR and check that the literals are Gregorian, for example that a known Shamsi start such as the first of month 1 maps to its March Gregorian date in yyyy/MM/dd with ASCII digits. It should also check that the month-12 bound picks the 29th or 30th correctly for a leap and a non-leap year, and that the output under en-US is the same as before.